Two constructors in this WebSocket utilities class declare the trace logger parameter with the fully qualified `NationalInstruments.Skyline.MessageBus.Interfaces.ITraceLogger` type name. That makes the signatures long and inconsistent with how the other parameters are written. The constructors should read cleanly with the short type name. Behavior and the public signature must stay exactly the same.

Both constructors, the one taking `IClientWebSocketFactory` with `IUserServicesFacade` and the one taking an `IDurationGenerator`, spell out `NationalInstruments.Skyline.MessageBus.Interfaces.ITraceLogger` inline. Every other parameter type uses a short name because the file already imports `NationalInstruments.Skyline.MessageBus` and `.Auth`. The `Interfaces` namespace just is not imported. The fix is to add a using directive for that namespace and shorten both parameter declarations to `ITraceLogger`. I could add an alias the way `Constants` is aliased, but that alias exists to resolve a name clash. Nothing here suggests `ITraceLogger` is ambiguous, so a plain using is simpler.

The one risk is a clash. If another imported namespace (System, the Auth namespace, or this class's own namespace) also defines an `ITraceLogger`, the short name becomes ambiguous and the build fails. I need to confirm that before relying on it. The resolved type does not change, so callers, the `base(...)` call and the chained `this(...)` call are unaffected. No new test is needed beyond making sure the project still compiles and the existing tests pass.